A soldier whose health drops to zero or below does not die on that hit. He only plays a hit reaction and stays on his feet until he is hit once more. With 100 health and 50 damage per hit, he takes three hits instead of two. A soldier should go down as a ragdoll on the hit that empties his health.

In Kill, when the soldier is not Dead, the Health <= 0 check runs before the damage is subtracted. So the hit that takes Health to 0 or below falls through to the subtraction and the usual reaction path. The ragdoll branch only runs on the next call. I can't move the existing check below the subtraction without rearranging the whole branch. Instead, I'll check again right after Health -= num, call Kill(hitPoint) again, and return. That second call finds Health <= 0 and takes the existing death branch, so nothing in the ragdoll code gets duplicated. Returning early also skips the platoon-reaction roll on the killing hit.

I also need to update the comment above the check so it describes the new two-hit behaviour. The test should build a soldier as the mother of a hit relay and send EnemyHit50 once. He should still be named "Soldier". After the second hit he should be named "Dead" with his myNavMesh disabled.